When several orders are saved together, the quantities the order calculator sets on items can be lost. This happens if the caller passes a lazily built sequence. The saved and returned orders should always carry the recalculated quantities, whatever kind of sequence is supplied.

The method materializes orders into orderLists and runs _orderCalculator.RecalculateOrder on that list. The foreach loop that saves and builds res still iterates the original orders parameter. If orders is a deferred LINQ projection that creates new objects, the second enumeration produces fresh instances. Those never went through the calculator, so they are saved without the item quantities. The comment above the ToList call even describes this hazard, but the loop still walks the original sequence.

The fix is to iterate orderLists in the loop, so the calculator and the save step work on the same instances and the input is enumerated only once. The comment also needs rewording to match. I considered calling ToList at the call sites instead, but that depends on every caller doing it. Fixing it here covers them all. Materialized inputs such as a List behave the same either way.

A test should pass a Select that builds new order objects. It should then assert that the saved and returned orders have the recalculated quantities and that the source is enumerated once. Non-OrderGroup items are still skipped, as before.